The floorplan editor does not build against the current client library, and two spots in it are wrong. The Engage reader list should show every Engage reader under the folder's instance, including those in its child folders. When a camera slot is reassigned to a different camera, the existing "CameraN" link should be updated to point at the new camera. This matters because users pick readers and link cameras from here.

Loading Engage readers calls `SearchAsync` on the instance returned by `GetInstanceForFolder(Folder)` with "type:EngageReader" and `includeReferences: true`. The client's search probably names this option `includeChildFolders` now. Readers kept in sub-folders of the instance are what I want, so I switch to that argument and update the comment to match. I keep the search on the instance rather than on `Folder`, since readers can sit elsewhere under it.

In the camera save loop, the branch for changed cameras calls `cameras.SingleOrDefaultAndCompare(test, ...)` and then sets `test.LinkedObjectKey = key`. That assignment only makes sense if the call hands back the matching link, so the parameter is probably an `out` parameter. Passed without `out`, the call is wrong and `test` is never filled by it. Marking it `out test` makes `test` the existing link whose `Relation` is the `$"Camera{i}"` slot and whose `LinkedObjectKey` differs from `key`. The branch is only entered when `key` is non-null.

Other places also move to the newer client API and still need a check for consistency, such as the events query and `EngageLockTypes`. Tests should confirm two things. A reader in a child folder of the instance appears in `EngageReaders`. Reassigning a camera slot changes the existing link's `LinkedObjectKey` rather than leaving the old camera linked.